The I-O Schedule sheet in the exported IO BOM workbook styles every schedule value with the text-pinned style, so it looks different from the plain monospaced body text used elsewhere. Schedule values should use the monospaced body style, so channel and address columns line up and read like ordinary body text. They must still be written as strings, not turned into numbers or dates.

Right now `IoBomWorkbookEmitter` maps each row from `scheduleTextRows(plan)` through `ListModule.Map` and wraps every string in `OoxmlWorkbookWriter.XlCell.NewStr(arg0, XlStyle.TextPin)`. The result feeds `OoxmlWorkbookWriter.sheet("I-O Schedule", scheduleHeaders, cellRows)`. The only thing to change is the style argument. I'll pass `XlStyle.BodyMono` and keep `NewStr`. Each value is then still emitted as a string cell, which is what keeps channel and address strings from being read as numbers or dates. I won't add a per-column style choice: every column gets the same treatment today, and one uniform style keeps the mapping trivial. The headers, the title banner and the other sheet settings are all built around `cellRows` and don't need to change.

The comment above the mapping still names TextPin and credits it with keeping values as text, so it needs a look. I also need to check what BodyMono carries in the writer's style table. If TextPin also set a text number format and BodyMono does not, typing over a cell in Excel could reinterpret it. Leading-zero addresses or values like "1-2" are the ones to try. A test should open the generated I-O Schedule sheet and assert two things: every body cell has the BodyMono style index, and every body cell is a string cell. It should also check that a value such as "0010" round-trips unchanged.